The startup guide loses the choice made in its show-guide checkbox when the user ticks it on the first page, moves on to a page where the box is hidden, and then closes. The setting saved when the guide closes should follow that choice.

The existing test only opens the guide and clicks CloseBtn on the first page, then expects the "showguide" value under Software\zenlerix\ to read "false". That never covers moving between pages. The guide hides HideCheckBox on later pages, and the value written on close probably comes from the box's state only when it is visible, or gets reset by nextGuideButton_Click. Either way, a choice made on page one is dropped. I want the value written on close to follow whatever the user set on HideCheckBox, whichever page they close from.

The test should reproduce that path. It ticks HideCheckBox, calls nextGuideButton_Click to go to the next page, and clicks CloseBtn there. It then checks that the main form still takes input and that "showguide" reads "true" once the form has closed. The case where the user closes on the first page without touching the box should still store "false", as the existing test expects. That case is worth keeping in mind when I change how the value is read.